If a Device Activations subscription page is cleared while it is hidden and still waiting to show an overlay, selecting its tab afterwards builds and shows that stale overlay anyway. A cleared page should stay empty when it is later selected.

ClearControl empties the page's Controls and disposes mContentControl. It resets mOverlayTag only inside the branch where mContentControl is non-null, and the existing comment says so. When Display is called on a page that isn't the selected tab, the tag is probably stored and the control is built later on selection. In that case mContentControl is still null when ClearControl runs, so the pending tag survives. The next selection then builds content the caller meant to discard.

The fix is to null mOverlayTag unconditionally, before the disposal check, and replace the old comment with one that says pending tags are dropped too. I won't add a separate "pending" flag, because the tag alone already encodes what will be built. The test should put the page on a shown form as a non-selected tab, call Display with an overlay tag, call ClearControl, then select the tab and assert that page.Controls is empty.